The TimedAction tests carry their own private helper for pumping the WPF dispatcher until a condition holds or a timeout passes. The test project probably already has a shared way to do this elsewhere, so the private copy is duplicated logic that can drift from it. The tests should pump the dispatcher through the project's common test facility instead, keeping the same waits (up to five seconds for the first run, then a 150 ms settle). Their assertions and behaviour should stay unchanged.

Right now TimedActionTests defines a static PumpUntil that builds a DispatcherFrame, starts a 10 ms Background-priority DispatcherTimer on the current dispatcher to poll the condition and the deadline, pushes the frame, and stops the timer afterwards. The burst test calls it twice, once waiting up to five seconds for runs to be non-empty and once with a condition that is always false to let 150 ms pass. The stop test calls it once with a false condition for 150 ms. This is a generic utility sitting in one test class.

I want to call Session.Pump from Talrotro.FunctionBuilder.Tests.Jobs. From how I intend to call it, it takes a condition and a millisecond timeout, so the calls become Pump(() => runs.Count > 0, 5000) and Pump(() => false, 150). I still need to confirm that Session.Pump really pumps the current thread's dispatcher and returns on timeout without throwing. The "() => false" calls depend on that, because they are meant to simply wait out the interval. If Pump asserts or throws on timeout, those settle waits would break.

The using for the Jobs namespace has to be added. System.Windows.Threading is still imported, but nothing left in the class may need it anymore, so I should check that and remove it if it is unused. The tests themselves keep pinning down the same things. A burst of calls produces one run with the coalesced data "a,b,c" on the test thread. Stop before the timer fires yields zero runs and IsRunning false.